The app's own classes carry members that exist only so the tests can drive them. Preferences and GeneralTools have reload methods that drop cached state, BibleCollection probably has one too, and the page view exposes its links, click, hover and selection calls for tests to use. This widens the product's surface for the sake of tests and invites real code to depend on test hooks. I want those test-only members gone from the product classes. The tests should still simulate a restart, clicking and hovering links, and selecting text, and should cover exactly what they cover now.

Today TestSupport.Restart calls Preferences.Reload and GeneralTools.ReloadDoneOnce. Those internal methods only null the static fields instance and doneOnceKeys, so the next use reads from disk again. Other tests also call BibleCollection.Reload. For page views, tests read HTMLControl.View, pick from view.Links, and call InvokeClick, InvokeHover and Select(int, int) directly. To take these off the product classes, the tests have to reach the same state through reflection, and it is cleaner to do that in one place.

I'll add a general Reset(Type, field) that sets a private static field to null, and have Restart, the prefs cleanup and the other tests use it in place of the reload calls. One difference: Preferences.Reload takes its sync lock, but a reflective write won't. I accept that because the tests run the reset outside any concurrent use. For the view, I'll read HTMLControl's private view field and the view's doc field, then take Links off the doc's type. Clicking and hovering go through Call on InvokeClick and InvokeHover, with null on hover meaning the pointer is off every link. For selection I look up Select by its (int, int) signature, because GetMethod needs parameter types if there is more than one Select. I'll also keep the old IndexOf on PlainText with "\r\n" normalised to "\n", and treat "" as selecting nothing at 0. A text that isn't found gives -1, which the old inline code did too.

The tests now pass href prefixes instead of building links themselves. Callers that used exact equality, such as "tgreek|26" and the NTB and SCN links, now match by prefix and take the first hit. I'll check those prefixes still pick the intended link. The strings naming private members must match the field and method names exactly, because a typo only fails at run time. The existing tests are the check: they must behave exactly as before.